The service-account setup reads the stored password through SystemUtilities.GetUnprotectedText with an extra permanentProtection argument and a comment about memory encryption. That option is being dropped from the helper, so this caller should use the plain single-argument form and keep working the same way.

Right now the service-account code reads the user name, domain and password from globalSettingsManager. It turns the stored password back into plain text with GetUnprotectedText, passing permanentProtection: false and an inline comment saying the value stays encrypted in memory. No other part of that block depends on the flag, only on variables it already has: the check on serviceAccountType, and whatever uses userName and domain. So the smallest fitting change is to drop the named argument and the comment, and leave the rest alone. Adding a local wrapper to keep the old flag alive would not fit.

Before I rely on the single-argument call, I need to check what default the helper now applies. If it does not match the old false, the password this code receives could differ. Other callers that still pass permanentProtection probably need the same edit, and I still have to search for them. A test should pin down that a password stored through the settings manager comes back as the expected plain text through this call.